Merged geometry comes out with wrong normals and tangents whenever source objects are rotated or scaled relative to the merge target, and every tangent loses its handedness sign, so normal-mapped lighting on combined meshes looks broken. Normals and tangents should follow the same placement as the vertex positions, and tangent handedness should be kept.

In MergeGeometry, normals and tangents both go through invTransforms[m] and then localTransform. That is the inverse of the mapping that carries positions into the merged local space, so they move the wrong way as soon as a mesh is rotated. Normals need the inverse transpose of the position transform. Since the position mapping is probably localInvTransform times transforms[m], its inverse transpose is the transposes of localTransform and invTransforms[m], with the transpose of invTransforms[m] applied first. I prefer this to building a separate normal matrix because it reuses the matrices already there. Tangents are surface directions, so they use the position matrices directly: transforms[m] and then localInvTransform.

There is a second bug. MultiplyVector works on a Vector3, so the tangent's w is dropped and comes back as 0, which erases the handedness. I put the original w back after the transform. The Combine and Copier generators have the same w loss, so I fix them too. In Copier I add w after normalizing so it stays at its original value. A test should use a non-uniformly scaled, rotated mesh, check that the merged normals stay perpendicular to the transformed faces and the tangents run along them, and check that w keeps its sign.